Several local names in the log inspection code say something other than what they hold, and that misleads readers. The attribute-result helper takes a counter parameter and a lambda variable named after traces, yet it handles attributes in general. In the trace comparison loop, the list of traces to drop from further comparison is named as if it held events. I want these names to match their contents so the code reads correctly, with no change at all in behaviour.

Today AddAttributeResults receives a dictionary of key counts named pTraceAttrContainingCounter. It iterates that dictionary, looks up the matching global attribute with a lambda variable called traceAttr, and adds an AttributeResult for each key. Nothing in the method is specific to traces, since it works on whatever global attributes and counters it is given. So the trace wording is misleading, probably carried over from a trace-level use. Separately, inside the per-position loop over pTraceToAnalyse, a List<IXTrace> named tEventsToRemove collects the IXTrace entries from tDifferentTracesToRemove whose count differs or whose attribute keys at position i differ. Those entries are then removed from tDifferentTracesToRemove. It holds traces, not events.

I'll rename the parameter to pAttrContainingCounter, the lambda variable to attr, and the list to tTracesToRemove. All three are local to their methods, so no caller needs to change. Callers pass the dictionary by position, and C# parameter names only matter to named-argument calls, which I should check for with a quick search. I'm keeping the logic and the explanatory comments as they are. That includes the note that First throws when a counted key has no matching global attribute. I'm not taking the chance to swap in FirstOrDefault or to restructure the removal loop, since that would change behaviour in a change meant to be purely cosmetic.

The same kind of cleanup goes through the visualizer, miner and exporter factories, where lambda variables named importer become candidate or algorithm. That keeps the naming consistent across the project. No new tests are needed. The existing log inspection tests should pass unchanged, which shows the rename left behaviour alone.